The hand-maintained protobuf serializers for the game messages (item fusion, rune, inventory-expand, enter-room and others) refer to the varint wire type by a name that the protobuf-net library we build against probably does not provide. Every write of a numeric or boolean field header and the packed-id read loops therefore fail to compile, so the serializer partial class cannot build at all. I want these files to compile against our current library while putting exactly the same bytes on the wire as before, since the client and server must keep agreeing on the encoding.

Each Write method in this partial class of MessageSerializer emits numeric and boolean fields through ProtoWriter.WriteFieldHeader with WireType.Varint, then calls WriteUInt32, WriteUInt64 or WriteBoolean. The packed branch of the matiids readers loops on ProtoReader.HasSubValue with the same member. The logic is sound: iid is always written, counters such as needGold, restGold and restGem are skipped when zero, instantFusion is written only when true, and matiids goes out unpacked with one field 2 header per element but can be read back packed. The one problem is the enum member name.

The protobuf-net version we reference probably spells the varint member WireType.Variant, its older name, rather than Varint. Every reference to Varint therefore fails to resolve, and because all of these methods live in one partial class, a single bad reference breaks the whole type. Only the identifier is wrong. The numeric wire type is the same under either name.

I see three ways to fix this. Upgrading protobuf-net to a version that has Varint would pull in API changes elsewhere in ProtoWriter and ProtoReader usage, which is too much for a naming mismatch. Casting a literal to WireType would compile, but it hides intent in code where readers already struggle with field numbers. Using the library's own name, WireType.Variant, keeps each call unchanged apart from the member and is the clearest fix. I also considered a local alias, but an enum member cannot be added to a library type, and a using-alias cannot rename a member.

The comments talk about varints, header 0x08, and 300 encoding as 0xAC 0x02. Those describe the protobuf encoding, not the C# identifier, so they stay as they are. I must not touch any field number, any zero-default guard, or the choice between WriteUInt32 and WriteUInt64, because the point is byte-for-byte identical output. The HasSubValue calls in the packed readers need the same rename, or the read side still fails to build. Non-varint headers, such as those for the nested itemInfo and matPrices messages, already compile and keep their own wire types.

The same partial class is spread across several files. The InvenExpandReq writer, the EnterRoomAns.VillageContext writer, and the rune fusion and break serializers all use Varint in the same way, so they all need the same rename. A few of them use the unqualified WireType form through usings rather than the global:: path. There may be further files in the class with the same reference, so I will search the whole project for WireType.Varint and fix every hit, or the type still won't build.

Tests should pin down the wire bytes rather than the names. A FusionItemReq with iid 0 still emits header 0x08 followed by 0x00. A needGold of 300 serializes as 0x20 0xAC 0x02. A zero errorCode is omitted in this file's answers but still written where the code writes it unconditionally. InvenExpandReq is always two bytes. A packed field 2 block holding 1, 2 and 3 reads back as three matiids and stops exactly at the block's end. Round-tripping each affected message against fixed byte arrays would show that the rename changed nothing observable.